Several core files, among them the save component base class, the save system, the PlayFab save service and the state machine's State, are formatted differently from the style we want. They indent with four spaces, wrap members in #region blocks and carry XML summary comments. Please reformat them to the wanted style: tab indentation, no region blocks and no summary comments. This must be a pure formatting change with no effect on behaviour or public API. Consistent formatting keeps diffs readable and stops editors from re-indenting whole files whenever someone touches them.

BaseSaveComponent is an abstract class that registers itself with SaveSystem from its constructor. It declares abstract SaveFileName, SaveType, LoadType and SaveFileType properties and exposes SaveData with a protected setter. IsLoaded returns true when SaveData is not null. The class also has a virtual LoadFromService that appends the callback to loadComplete, a virtual no-op UpdateSaveData, and Dispose, which unregisters the component. The helpers are CreateNewSaveData, which uses Activator with nonPublic set to true; ConvertJsonToObject, which returns default for null or empty input and otherwise goes through TinyJSON; InvokeLoadComplete; and OnServiceLoadFailure. The logic is fine. What is wrong is the formatting: four-space indentation, a Properties region around the property block, and summary comments on the class and on UpdateSaveData.

The same style shows up in the files that change with this one. SaveSystem, PlayFabSaveService and State all use spaces and summaries, and SaveSystem also has a Registration region. Reformatting one file alone would leave the set inconsistent, so I'll apply the same treatment to all of them: tabs for indentation, regions unwrapped, summaries dropped. Further files probably need the same pass, and I'll look over the rest of the namespace for any I miss.

I'm not going to reorder members, rename anything or tidy the logic while I'm in here, even though a reformat is a tempting moment for that. Member order stays exactly as it is now, running from the loadComplete field through OnServiceLoadFailure, so that a whitespace-insensitive comparison shows nothing except the comment and region removals. The one real cost is losing the explanatory text. The summary on UpdateSaveData said it copies the owner's state into SaveData before the data is written. The SaveSystem summary described the load order: service first, then the local save folder, then the new-game files. I accept that cost because the wanted style has no summary comments. If that context matters, it belongs in project documentation rather than in one file's comments.

There are a few edge cases for a pure formatting change. Every brace has to stay matched once the region lines are gone. Expression-bodied and auto-properties must keep their exact modifiers: SaveData keeps its protected set, and CreateNewSaveData stays internal because SaveSystem probably calls it. Beyond these files I need to check that nothing, such as a doc-generation step or a warnings-as-errors setting for missing XML comments on public members, depends on those summaries. If something does, the build will fail after they are removed, and the project settings would need a look.

There is no new behaviour to test. The checks are that the project compiles, that the existing save and state machine tests still pass unchanged, and that a diff with whitespace ignored shows only removed comment and region lines. A useful guard against an accidental edit is a small test of the existing contract. It would confirm that a subclass registers on construction and is gone after Dispose, that ConvertJsonToObject returns default for an empty string, and that InvokeLoadComplete fires its callback once and clears it.